Queries over the message bus that name output objects (DataWindow.OutputObjectNames) fail today. Each one comes back as an error response instead of its data. Clients need these queries to return the transposed rows so that the feature can be reached over the bus and not only through the other query path.

Right now the AMQP QueryData handler takes the result of this.QueryData as a TDMReaderQueryDataResponseBody and casts it to ReturnedXYDataInternal before calling ToReturnedXYData. A comment next to it admits that the cast throws if QueryData returns anything else, and that the exception is reported as an error response. When output object names are given, QueryData returns TransposedResults. Every such query therefore turns into an error. The data is lost simply because the response has nowhere to carry it.

I'll type the result as object and use `as` for both cases. ReturnedXYData is filled only when the result is ReturnedXYDataInternal, and the new TransposedData property is filled only when it is TransposedResults. The response message declares TransposedData with NullValueHandling.Ignore, so ordinary queries serialize as they do today. The type check could be made stricter, but an unexpected type would then still throw. I'd rather keep it lenient, though it probably deserves a look. Tests should cover both shapes: XY data with no transposedData, and transposed rows with a null ReturnedXYData.